Updating a secondary-area record looks it up only by link number and area code. When a link has several records for the same area with different start dates, the wrong one can be updated. The lookup should match the exact record, including its start date. It should fail clearly when no such record exists.

Right now the update method finds the previous row with `bDContexto.AreaSecundaria_MPP.FirstOrDefault`, filtering on `NUMVINCULACION` and `CODAREA` only. `FECHAINI` looks like part of what identifies a row, so one link can hold several periods for the same area. The filter then picks an arbitrary one of them and overwrites it, and the audit trail records the wrong "before" values. Adding `x.FECHAINI == Modelo.FECHAINI` to the predicate pins the row down. A null result also needs an explicit check. If nothing matches, the code after this would probably dereference `MPPAnt` and fail with an unhelpful null reference. So I throw an `InvalidOperationException` with a clear message instead.

I keep the equality on `FECHAINI` exact. If the column stores a time part, callers have to send the same value, and that still needs checking. A test should seed two rows that share link and area but differ in start date, then confirm that only the requested row changes. It should also confirm that an unknown start date raises the exception.